Overlapping `DoWork` calls on one `SelectPlayerFace` instance interfere with each other. Each call replaces the single stored async operation, so an earlier call completes through the later call's operation. That can fail or lose a completion, which is why callers are told to use one instance per pending call. Overlapping calls on a single instance should each complete through their own operation and raise `Completed` with their own result and `userState`.

Right now `DoWork` creates an `AsyncOperation` on the calling thread and stores it in the instance field `op`, then queues `PerformWork` on the thread pool. `PostCompleted` later reads `this.op`. A second `DoWork` before the first finishes overwrites the field, so both completions go through the second operation. `PostOperationCompleted` ends an operation, so the second post on the same operation probably throws, and the first operation is never completed. The existing doc comment admits this limit.

I want each call to keep its own operation without changing the signatures of `PerformWork` and `PostCompleted`. That lets me avoid threading the operation through every call in between. `DoWork` captures the new operation in a local, and the work item stores it in a `[ThreadStatic]` static `op` before calling `PerformWork`. A pool thread runs one work item at a time, so the value stays tied to that call. This holds only if `PostCompleted` runs on the same pool thread that set it. I still need to check that `PerformWork` never hands off to another thread or awaits before posting. A stale reference stays on the pool thread afterwards, but the next `DoWork` work item on that thread overwrites it first. The doc comment needs to change to say calls may overlap. A test should start two overlapping `DoWork` calls on one instance and assert that `Completed` fires twice, each time with the matching `userState`, and without an exception.